When enum types are registered concurrently, the published localization snapshot can miss values: an older copy built earlier can overwrite a newer one. Lookups then fail for values that were registered successfully. Concurrent registration should always end with a published snapshot that contains every registered value.

Right now, every registration that adds something rebuilds the snapshot with `Register.ToFrozenDictionary()` and assigns it to `localization`. The existing comment treats "last write wins" as fine. The build and the assignment are not atomic with each other, though. Thread A can build its copy, thread B can add a value and publish a larger copy, and then A assigns its older, smaller copy on top. B's values vanish from the snapshot until some later registration republishes it.

I'll put the build and the assignment together inside a lock on a dedicated private static `SnapshotLock` object. Whichever thread goes last reads `Register` after every earlier addition has finished, so its copy covers them. I'm leaving the additions to `Register` outside the lock. Only republishing needs serializing. I'll also update the comment. A test should register many enum types in parallel and then check that every value resolves through the snapshot.